Call sites in the profile store still use the opaque FeedResponse member names PW and PB. Nobody can tell from them what the code does when it copies a stored profile or writes a value. These sites should use the descriptive names the FeedResponse class now exposes. Behaviour stays the same.

The profile lookup finds the user's FeedResponse, or creates and stores an empty one. It returns a copy through FeedResponse.PW(profile, false). The update path walks the input names. On "delete" it calls RemoveAll. On "update" or "replace" it calls profile.PB(name, ctx.GetInput(name)), which follows the "name#" / "name#n" rules. FeedResponse is having those members renamed: PW becomes CreateCopy, PB becomes Set, Pl becomes Get, and Z becomes GetValues. The old names will stop resolving, so this file has to switch to CreateCopy and Set or it won't build.

This is a pure rename. CreateCopy still gets clear set to false, and Set keeps the same argument order and parsing, so nothing observable should change. A whole-project search for the old names is still needed, since other callers probably exist. Existing tests should pin down two things. First, a returned profile is an independent copy: mutating it must not change the stored one. Second, updates with "name#" and with "name#n" behave exactly as they did before.